The float-impact code in ScheduleStructure reaches into the unified network through a member with a meaningless short name, gfn, to look up relationships by index. The same short, opaque names show up across the codebase (gft, gfv, gfl, gfo, gfr, exd, exe). Nobody can tell what data they hold without digging, and this makes review and maintenance error-prone. The relationship-array accesses in this file should use a descriptive name that says they hold relationships. Behaviour must stay exactly the same: the same relationships are read at the same indices.

The float-minimum routines loop over fragnet.externalPredRelationships, fragnet.externalSuccRelationships, batch.addedSingleRelationships and batch.removedSingleRelationships. For each relationship index they fetch the relationship record with network.gfn.rawArrayUnsafe[relIdx]. They then take predActId directly, or resolve an endpoint activity through getPredEndpoint or getSuccEndpoint. That activity indexes into the before and after start and finish float arrays, and the result feeds a running System.Math.Min. The logic is fine. The problem is purely naming: gfn gives no hint that it is the network's relationship table, so every reader has to trace its type to understand these loops.

The network type is being renamed across the project. Elsewhere, gft becomes _activityCodes, gfv becomes _strings, gfl becomes _numActivities, gfo becomes _predecessorRels and gfr becomes _predecessorHandles. On the dataset side, exd becomes _schedule and exe becomes _snapshots. In this file only gfn is touched, and it becomes _relationships. That matches both its use as a per-index relationship lookup and the underscore-prefixed style the other fields adopt. I keep the underscore convention rather than a friendlier public name so the naming stays consistent with the rest of the rename.

Adding an accessor property or a helper like getRelationship(relIdx) would also read better. But it would change the access pattern in hot loops, where rawArrayUnsafe is clearly used to avoid overhead. It would also diverge from how the other files read the renamed fields. A straight field rename keeps the generated code identical and only changes what a reader sees.

The rename must be complete. All twelve sites in this file get the same substitution: the external pred and succ loops in each of the four fragnet passes, plus the added-single and removed-single relationship loops. I must not touch getPredEndpoint, getSuccEndpoint, the float arrays or the Math.Min nesting. That nesting differs between blocks, with some pairing start and finish floats on one line and others split across lines. I leave those shapes exactly as they are, because any accidental edit there would change results silently.

Beyond this file, the field declaration on the network type has to be renamed too. Every other reader of gfn across the solution needs the same update, which still needs a full search, since the compiler will only flag the ones that fail to bind. If anything reaches the field by reflection or serialization keyed on member names, it would break at runtime rather than at compile time. That is worth checking before calling the rename done. Some members of these types, such as gfy and gga, keep their old names for now, so mixed names like _schedule.gfy are expected for the moment.

As for testing, the compiler proves the rename is total inside the assembly. Beyond that, the existing float-impact tests should pass unchanged. A useful pinning test runs a batch with added and removed single relationships and a fragnet with external pred and succ links through these routines. It then asserts the computed minimum float equals a known value, so any mix-up in which relationship record is read would surface immediately.